The drive servo-adjust command builds its process data-log entries (DVD_ServoAdjust and the DVD_2100_retry count) from a bare StoreProcess type. That no longer resolves to the intended data-log class, so the command fails to build. Both entries need to bind to the drive data-log store type again.

In RequestAndResponse the command creates two log entries up front, dvdServoAdjustDataLog and count2100RetryDataLog, using an unqualified StoreProcess with KeyName, KeyType "[N/A]" and Value. Related work elsewhere in the namespace is probably reworking names; a sibling command's AddNgDialogIndividualMessage calls now pass lineFeed: instead of isDialog:. So StoreProcess is now probably nested under, or meant to be reached through, DriveDataLog. An unqualified reference either fails to resolve or could bind to a different type with the same name.

The smallest fix is to qualify both constructions as DriveDataLog.StoreProcess at the point of use. I prefer that to a using alias or a static import, because it states the owner clearly and does not affect other names in the file. The property initializers stay the same. I still need to check that whatever later consumes these two objects expects the same type, and that other commands building StoreProcess get the same qualification. A build plus a run of the servo-adjust path should confirm that both entries are written with "OK" and "0" as their initial values.